This file no longer builds now that `MapInterface` is a class in `Autodesk.Map.IM.Map` rather than a namespace. The members it used from there must still resolve. Creating a native entity handler should also work for callers that have no coordinate system to pass.

The file imports `Autodesk.Map.IM.Map.MapInterface` as if it were a namespace. `MapGWSInterface` derives from `MapInterface`, and the map interface service returns a `MapInterface`, so that name is a type and the plain using directive can't bind. Switching to `using static` brings its nested types and static members back into scope, so the unqualified names in the file keep working. Prefixing every use with `MapInterface.` would also work, but it touches far more lines for no gain.

`CreateHandler` currently requires an `ICoordinateSystem`. Some callers have no coordinate system, so I'm giving that parameter a default of null, much as `ArcBuilder` takes an optional transformation. The factory's comment says it returns null and writes the reason to the caller when the coordinate system setup is invalid or has no transformation. I still need to check that the body handles a null coordinate system that way rather than dereferencing it. A test should pin down both cases: calling the factory without a coordinate system, and calling it with one. Each call should return either a usable handler or null with the reason written to the caller.